In the hosted match, restricted areas do not work from start to finish. On the minimap, a player cannot click a place to move there. When an area closes, the alert, siren and monologue the game normally shows have nowhere to appear, because the hosted scene never builds them. As a result, the only way to check restriction behaviour today is to fake server messages. The goal is a scene where the server's own restriction schedule plays out: the map shows closed and soon-to-close areas, lets the player move only to open ones, and warns or kills a player left in a closed area.

This file describes the hosted scene as string specs. A path followed by a colon lists the components on that node. A leading dot with "=" wires a field to another node. A suffix "!" probably marks a node that starts inactive. An "onClick=#Method" entry binds a button. For the minimap, a helper builds each field entry from a path. It creates the sprite, the name plate, the warning and ban markers, the position counter and team view, and sets optionNumber to the last path segment. There is no click binding, so pressing a place on the map does nothing. The entry that holds the HighDepth, Particles and ExpCoin nodes wires the hit-effect particles, but it has nothing for a restriction alert, a siren or the monologue.

The need comes from moving the tests off hand-made pushes. Until now a test pushed a "restrictField" message with remaining seconds and a step. From now on the server's MatchState advances the step itself when NextRestriction passes, and the client has to react as it would in a real match. In a real match, the client tries to show RestrictionAlertControl and a siren, and plays Ingame_Monologue lines. If those references are null the flow breaks or stays invisible. Moving also has to start from a click on the map.

I'll keep everything inside the spec tables and not hand-build nodes in tests, as the old minimap test did. For each field, I'll bind onClick to OnClickPlace with the field's own path as its argument, so the handler knows which place was pressed. For the alert I'll add a RestrictionAlert node with a BG sprite and an inactive Label_Desc, plus an inactive Siren, and wire them through restrictionAlert and sirenObject. For the monologue I'll add a Mono root with an inactive Monologue sprite that tweens alpha and two labels, wired through mono. These nodes start hidden so nothing shows before a step closes an area. The exact field and method names still need checking against the components.

Other tests change alongside. The session test now sets NextRestriction to the current time and expects the timer to read 2:29 or 2:30, where it used to wait for 1:39 or 1:40 from a pushed message. The minimap test should pin down several things. It checks WillRestrict at start and after a step, and the left-time label around each step. It presses the field command and checks that the "me" icon sits on the current place. It checks that only open places accept a move. Finally, it checks that a player still standing in a closed area dies when the step ends.